When a source file has an `#ifndef` block, the generator resolves it as if it were `#if` on the same define. With `FOE_SUPPORTED` enabled, an `#ifndef FOE_SUPPORTED` block is treated as true even though the define is set. Such blocks should stay in the generated source with their directives, for the compiler to decide, the same way `#ifdef` blocks already are.

`ComputeCompilerCommand` strips `#ifndef`, `#if` and `#elif` from the line and passes what is left to `EvaluateExpression`. Stripping `#ifndef` whole leaves only the bare define name. The negation disappears, so `#ifndef FOE_SUPPORTED` evaluates exactly like `#if FOE_SUPPORTED`, which is the opposite polarity. `#ifdef` behaves differently: removing `#if` leaves "def" glued to the name, and that line apparently ends up unknown and untouched. I could make the evaluator understand `ndef` and negate the result. The simpler and consistent fix is to stop stripping `#ifndef` separately. Replacing `#if` then leaves "ndef" attached, so the line falls into the same unknown path as `#ifdef` and is left to the compiler. I'll update the comment to say this. Whether `EvaluateExpression` really reports a "ndefNAME" token as unknown, rather than throwing or treating it as false, still needs a check in its code.

The test should generate a `main.c` with `#ifndef FOE_SUPPORTED` while FOE is enabled. It should check that the block comes through verbatim, with its directives and body intact, and that the plain `#if FOE_SUPPORTED` handling is unchanged.